Some generated hook delegates refer to Unity.XGamingRuntime types by their short names, for example SizeT in the Converters hooks for StringArrayToUTF8StringArray. Where another type with the same short name is in scope, or a needed using directive is missing, the generated code fails to compile or binds to the wrong type. Every such reference should be fully qualified so the hook assemblies build reliably.

Today the orig_ and hook_ delegates for StringArrayToUTF8StringArray take an out SizeT count parameter written with the bare name. Other parameters already use global::Unity.XGamingRuntime.Interop for DisposableCollection. The bare SizeT only resolves if the enclosing namespace and usings happen to reach the Interop namespace, and no other SizeT is visible. Inside the generated On and IL namespaces that is fragile. Those namespaces mirror the Unity ones, so lookup can land on the wrong symbol or on none. The fix is to write every hooked type with a full global:: path, the same way DisposableCollection already is. I do not want to add using directives, because a using could add new ambiguities.

The same fix is needed in the XPackageFeatureEnumerationCallback hooks. There it covers both the delegate parameters and the Type[] arrays passed to GetMethod. The array must stay identical between add and remove, or the lookup returns null or picks a different member. XPackageChunkSelector needs the same treatment. The XPackageChunkAvailability parameter next to it probably needs it too and still needs a check. A useful test compiles the generated hook assemblies and confirms that each GetMethod lookup returns a non-null method.